The settings dialog of the barcode service names its option controls by position: _check_1 to _check_5 and _radio_1 to _radio_4. Nobody can tell from the code which box means "start with Windows" or which radio button means "keyboard buffer". That makes the binding setup, the handler-type mapping and the UI tests hard to read and easy to get wrong. Give these checkboxes and radio buttons descriptive names that match the setting or handler they represent. The dialog's behaviour, its bindings and what it saves must stay exactly as they are.

In the form's code, the binder ties ApplicationSettings properties to checkbox Checked states. EncodeAsHexString goes to _check_5, StartWithWindows to _check_1, AutoStartScanner to _check_2, ShowInformationBaloone to _check_3 and VerifyEDS to _check_4. A switch on Program.Logic.Settings.HandlerType checks one of _radio_1 through _radio_4, and UpdateConfig maps them back in the same order. Ws goes to _radio_1, Clipboard to _radio_2, OwnWindow to _radio_3 and Emulator to _radio_4. None of this is broken. The problem is that the numbers carry no meaning, so every reader has to cross-reference the designer text to know what a control does.

I am renaming each control after what it controls. The checkboxes become _check_start_with_windows, _check_auto_start_scanner, _check_show_information_baloone, _check_verify_eds and _check_hex_string. I keep the existing "Baloone" spelling so the name lines up with the ShowInformationBaloone property it binds to. For the radio buttons I name the user-facing handler rather than the enum member: _radio_active_window for Ws, _radio_clipboard, _radio_own_window, and _radio_keyboard_buffer for Emulator. I could have used the enum names, but "Ws" and "Emulator" are no clearer than a number to someone reading the form. The handler-type mapping itself stays the same. I am not reworking the radio handling into a data-driven table, because this is a pure rename.

_check_hex_string needs care. It is a target of the EncodeAsHexString binding and also a source. An inverting converter ties its Checked state to _code_page_list.Enabled, so the code page list is usable only while the box is unchecked. UpdateUIConfig pushes it with _binder.UpdateTarget after the settings for exactly that reason. Both the AddItem<CheckBox> comment and the UpdateUIConfig comment mention the control by name, so I update them along with the call, or they will point at a field that no longer exists.

The designer file has to change too: the field declarations, the construction, the Controls.Add calls, the property blocks and their section comments. The Name strings matter as well. Setting Name to the new identifier keeps the runtime control name in step with the field, and that is what the tests look up. The CheckedChanged wiring to OnCheckedChanged stays as it is. If anything in that handler compares sender by field or by Name, it probably still needs a look, though a field rename is caught by the compiler.

The UI tests locate controls by string through Ui.Get<CheckBox>(form, "_check_2") and similar calls. The compiler will not catch those, so I have to rename them by hand. That covers the load assertions on auto start and the information balloon, the clipboard radio check, the edits that set the balloon box and the keyboard-buffer radio before OK, and the cancel path that clears the balloon box. I should also search the project for any other string references to the old names, such as resource files or localisation keys tied to control names.

The existing tests should pin down the behaviour. The settings load into the right controls, with auto start checked, the balloon unchecked and the clipboard radio selected. Choosing keyboard buffer and pressing OK saves Emulator. Cancel discards edits made in the dialog. It would also be worth asserting that ticking the hex-string box disables _code_page_list, because that dependency is the easiest part of this rename to miss.